The cost-schedule enums now use a new vocabulary: item modes say Provisional instead of ProvisionalSum, and item types have new names. The contributing-item finaliser strategy still refers to the old names. It needs to compile and pick items correctly again so spread calculations keep working.

Today ContributingItemCalculationFinaliserStrategy.UseThisStrategy accepts a spread item when its ItemType is CostScheduleItemType.Unit and its Mode is not CostScheduleItemMode.ProvisionalSum, and only for an IDirectCostSpreadItemCalculatorContext. The enums have moved on. The provisional and rate-only finaliser strategies and the Jobpac export code already use CostScheduleItemMode.Provisional, so the old member names have to go here too. I am mapping Unit to RateOnly and ProvisionalSum to Provisional. I keep the direct-cost context check as it is.

One thing worries me. With this mapping the predicate becomes identical to RateOnlyItemCalculationFinaliserStrategy's. Which finaliser runs for a rate-only, non-provisional item then depends on how strategies are selected, and that still needs a look before I rely on it. Tests should pin down which strategy handles a rate-only item, a provisional item, and an item whose context is not a direct-cost context.